The summary chart queries in PatchBiz's Charts code build their critical and non-critical detected counts, and their repaired count, from severity and detection-state enums that don't match the values stored for vulnerabilities and their patch detection. The counts need to come from the vulnerability's own severity and patch-detected values, so that the charts agree with the data and the project builds against the types it actually uses.

The chart queries format SQL with string.Format. The first query fills v.Severity={1} and the second v.Severity<>{1}, and both take {1} from (int)SeverityType.Critical. The third query uses cv.PatchDetected={1} in its repaired condition and takes {1} from (int)DetectionState.Detected. Those enums probably belong to another area and aren't what the Severity and PatchDetected columns are stored against. If their numbers differ from the stored ones, the critical, non-critical and repaired rows count the wrong devices. If the types don't resolve from PatchBiz, the code doesn't compile. The values that describe these columns are PatchVulSeverity.Critical for severity and Vulnerability.PatchDetectedEnum.PDYes for patch detection, so I cast those into the same placeholders. The query text and the other arguments (additionalTables, vulnFilter, fs, BuildScopeFilter) stay as they are.

Other PatchBiz code probably leans on the same borrowed names, such as the type aliases in the Data enum and the new status enum, so it needs a look for similar mismatches. A test should check that the formatted SQL contains the integer for PatchVulSeverity.Critical in both severity conditions and the PDYes value in the PatchDetected condition. It should also check that a row marked critical lands in the critical count and not the other one.